When these search computations run again on an object that already holds results, the new results are merged into the old ones instead of replacing them. Stale rows remain, and fields that are set only the first time keep values from the earlier run. Each computation should start from an empty result so that callers see only current data.

The thread search and the parent-interaction search both fill `rows` through `InteractionHistory.ReadSearchResults`. The existing comment admits that `rows` is never cleared: reading into a list that already has entries keeps them, along with their first-set fields. A second compute call therefore returns a mix of old and new results. Looking at each reader for an "already seen" case would touch shared code. It is simpler to give each computation a fresh `Row.List` as the first step inside the try, before the my-account branch splits. That way both branches, and any early `return false`, leave an empty or freshly filled list rather than stale data. I will rewrite the comment to match.

The same pattern probably shows up in the related objects too: the contacts search and the interaction search that refreshes types. So they get the same reset at the start of their try blocks. A test should call compute twice on one object with different parameters. It should check that the second result contains only the second query's rows, and that first-set fields reflect the second query.